The method that returns scenario IDs sorted from the dataset keeps its result in a local called IndexNumber. That name suggests positions, not the parsed IDs it holds, which misleads readers. The local should be named for its contents, and behaviour must not change.

The method selects ScenarioRow rows from ds.Scenario in the given order and allocates an int array one longer than the row count. It leaves index 0 at zero, parses each non-null row's ID into the next slot starting at 1, and returns the array. The local holding this is called IndexNumber. That reads as if it held indices, while it holds scenario IDs, so the existing comment about index 0 is easy to misread. I am renaming it to ids. This fits the clean-up in the other files, such as fuelSavings, nextTarf and topNo.

I am only renaming the local and leaving the logic alone. The text-sort caveat ("10" before "2"), the spare slot at index 0 and the null check all stay as they are. One quirk is worth noting: when a row is null, the trailing slot stays zero. Callers see the same array, so nothing else has to change. Any test of the ordering and of slot 0 being zero should still pass untouched.